The new-user security page (mpg_seg_nuevo) has no way to look up a user's existing calendar configuration. When an administrator opens a user, the page should read that user's ConfSist value from ConfiguracionCalendario so the calendar setup can be shown and edited alongside the rest of the security data.

At the end of the file the mpg_seg_nuevo page has no data-access helper, so nothing on the page can query ConfiguracionCalendario. The page probably now has to fetch the current user's calendar setting before opening the configuracioncalendario component in update mode. That component already reads ConfSist by UseCod in its own cursor, but the page needs the value itself. I'm adding a mpg_seg_nuevo__default class that implements IDataStoreHelper. It follows the same pattern as the other helpers: a static, lazily built CursorDef array with one ForEachCursor, H000W2. The cursor selects ConfSist and UseCod where UseCod equals @AV27UseCod, an NVarChar of 40, and uses LIMIT 1 because at most one row is expected. getResults puts both columns into the caller's string buffers.

The page class itself still needs a look. It must create pr_default with this helper and buffers in the matching order, ConfSist first and then UseCod. It must also handle status 101 when the user has no row. A test should check that an existing user gets their ConfSist back and that a user with no row leaves the value empty.